The helper that snaps a raster origin onto the cell grid forwards to a variant taking a grid anchor point, but that variant does not exist, so the code does not build. Callers also need to snap an origin onto a grid that passes through an arbitrary point, not only through zero.

The two-argument GetSnappedOrigin in RasterHelpers already calls itself with a third DVector2 argument of (0, 0), meaning "anchor the grid at the coordinate origin". The overload it expects is missing. I'll supply it and keep the two-argument form as the zero-anchored shortcut. Per axis, the result is the anchor plus a whole number of cells, giving snapping plus Floor((origin − snapping) / cellsize) times cellsize. I use Math.Floor rather than an integer cast because a cast truncates toward zero. That would move origins below the anchor up instead of down, and the doc comment promises "down".

There are edge cases. An origin already on a grid line should stay put, though floating-point error could drop it by one cell. A zero cell size makes the division degenerate, and a negative cell size reverses the direction. I won't guard either case for now. Tests should cover four things: an on-grid origin stays unchanged, off-grid origins move down in both axes, offsets below a non-zero anchor floor correctly, and the two-argument call matches an explicit zero anchor.